The bill footer settings form copies define_setting's empty-text default into its own save handler. If the stored footer rule changes in one place, the in-memory value and what loads at startup can drift apart. Saving should leave foot_bill exactly as a fresh load of the settings would.

Today, after the update of tblsetting row foot_bill succeeds, ToolStripButton2_Click sets the global foot_bill itself. It uses TextBox1.Text when the text is not empty, and otherwise the fixed "Thank you please come again." line. Its summary says this matches what ManageCon.define_setting does. That is a second copy of the defaulting rule, and I have to keep it in step by hand. Rather than keep mirroring it, I will call objacc.define_setting() after a successful write, so the globals come from the table through the one reader. The form then no longer holds its own rule. This re-reads every setting, not just the footer. That is probably cheap and keeps the other globals consistent too.

The same double bookkeeping exists in PrintKit_set1 for time_inter and in cashdrawer for comport_data and open_cashdrawer, so I am fixing those alike. If the update fails, nothing reloads, as before. A test should save an empty footer and then a non-empty one, and check that foot_bill equals what define_setting produces after each save.